The reconstruction-mode enum used by the wavelet decomposition code has plural member names, Approximations and Details, even though each value selects a single kind of reconstruction. The names should be singular so they read naturally at call sites and match how the modes are used.

Right now the multilevel wavelet code builds one approximation vector from WRCoef at level lev. Then it loops j from lev down to 1 and builds one detail vector per level. Each vector is wrapped in a signalCount-by-1 Matrix and added to matris. Every call asks for exactly one reconstruction, but the enum members are plural: ReconstructionMode.Approximations and ReconstructionMode.Details. That is misleading. I am renaming them to Approximation and Detail, not adding singular aliases, because aliases would leave two names for the same value.

The rename happens where the enum is declared, and that lives in another file. So every other use of the old names has to be updated too. That probably includes WRCoef's own switch on the mode, which still needs a look. Behaviour does not change. The existing tests should still pass as they are. It would also help to have a test that checks the number of matrices (lev + 1) and that each one has signalCount rows, with nothing else changed.